The index-based write for linearization steps can report success when it should not. If reading the current step count fails, the write goes ahead anyway and returns whatever the final command gives back. If the step parameter is missing, it returns a success status. If the step parameter is not a valid number, it trims the table as if it were zero. An earlier failure can also be hidden by a later good command result. Callers need these failures reported so that no wrong data is written to the device.

Right now the code writes the outcome of _DataSource.Read straight into `result`. It maps UNPACKFAILED to Good, which is the IVS Bug 192 workaround, and then never checks it. When requestCollection[0].Value is null, it returns that same `result`, which is often Good. The return value of int.TryParse is ignored, so bad text sets linearizationNumber to zero. That value drives indexOfLinearization and the loop that removes trailing entries. Finally, `result = ExecuteCommand()` overwrites whatever status the method had built up before it reaches this point, so an earlier bad status is lost.

I plan to hold the read status in its own local. That way the read cannot silently replace `result`. I will keep the UNPACKFAILED-to-Good mapping, because that behaviour is intended, and return the read status early if it is anything other than Good. A null value or a failed parse should log an error and return StatusCode.Bad. Neither should pass on the read status. I will also store the command outcome in a local and copy it into `result` only when `result` is still Good, so an earlier failure wins. I still need to check how `result` is set earlier in the method to confirm this is right. Tests should cover these cases. A bad read returns that code and does not run ExecuteCommand. An UNPACKFAILED read still continues. A null value and a non-numeric value each return Bad. A non-Good `result` from earlier is not overwritten by a good command result.